TouchCtrl still keeps a static list of touch subscribers, with calls to subscribe and unsubscribe, and sends each game-layer touch begin and end to that list. Only the tower build and tower manipulate panels need these touches. Touch handling should reach just those panels, so the dispatcher is simpler and keeps no static state that outlives a match or a test run.

Right now TouchCtrl holds a static `List<TouchCtrlSub>`. `Subscribe` adds an object to it unless it is already there, and `Unsubscribe` removes it. In `GameLayerTouched`, the code loops over a copy of the list and calls `OnTouchBegin` or `OnTouchEnd` depending on `isDown`. After that it finds `NGUIManipulateTower` with `FindObjectOfType` and passes the touch on. Since the list is static, it survives scene loads, and it would also survive from one engine test to the next. The new match scene setup already has to clear other static lists such as `Player.allPlayers` by hand.

I'm taking the list out completely instead of clearing it on load, because the panels are the only real receivers and they are already found directly. That means dropping the field, both methods, the loop and the now-unused `System.Collections.Generic` import, and updating the summary comment to match. Any caller of `Subscribe`/`Unsubscribe`, and the `TouchCtrlSub` type itself, still need checking across the project so nothing is left calling them. A test should confirm that a game-layer press still reaches the manipulate panel and that a match starts with no errors in the log.